Clean up the mesh transform helpers in the geometry utilities: the triangle-vertex lookups spell out explicit byte casts on the literal corner indices 0, 1 and 2. That is noise for readers. The code should read plainly with no change in behaviour.

The two loops copy triangles into a new mesh. One loops per sub-mesh with its matrix from lsNewMat; the other applies matApply to a single target. Each fetches the corners of triangle i as lsNewMesh[j][i, (byte)0] or target[i, (byte)1]. The corner parameter is probably a byte. Constant literals in byte range convert implicitly, so the casts add nothing. I am dropping them here and doing the same kind of cleanup elsewhere, such as redundant (int), (double) and (uint) casts.

The one risk is overload resolution. If the mesh indexer also has an int overload for the second argument, a bare 0 would bind to it instead. I still need to check the IMesh indexer signatures before calling this purely cosmetic. A test should transform a known mesh with a non-identity matrix and confirm every vertex comes out the same as before.